This experiment page no longer fits the controls and the base page it is built on. Its method names do not match the base page's lifecycle hooks, so those hooks are probably not reached. It also talks to the sweep graph and to the button and slider controls in a style those types no longer offer. The page should build again, and it should take part in the base page lifecycle: layout, activation, deactivation, content setup and reload. Users should see the play, zoom and measure buttons, the value slider and the key selector behave as before.

Right now the page's overrides are named OnActivate, OnResume, OnSuspend, RecordUsage and DisableSlider, but their bodies call base.LayoutRootControl(), base.OnActivated() and base.OnDeactivated(). That mismatch tells me the base page exposes LayoutRootControl, OnActivated and OnDeactivated, and that the override names are stale. Either the page fails to build, or the host calls the base hooks and the page's own logic never runs. The resume logic checks state.GetIsBusy() and the suspend logic checks isCounting, so both matter at runtime.

My fix is to rename each override that calls a base hook to the hook whose base it already calls. RecordUsage becomes InitializeContent and DisableSlider becomes ReloadContent, which I take to be the other abstract hooks on the base page. The pairing there is less obvious. Bumping the run counter on content initialisation and disabling the slider on reload is how I read the intent, but I want to check how the base page orders these two calls. If ReloadContent runs after every activation, the slider would stay disabled for good.

The field types and call sites need the same treatment. The play button becomes an ActionButton and the slider becomes a Slider. Zoom and measure become SvgButton, read through the IsChecked property instead of IsToggled(). The slider's setter and getter methods become plain Minimum, Maximum, SmallChange, LargeChange and Value properties, and its handler hooks onto the ValueChanged event. I could have added a small adapter that kept the old method-style calls, but that would only hide the drift. The other pages, such as the quiz view moving to ActionButton and FillColor, are being brought to the same control set, so following it directly is the consistent choice.

On the graph side, GetItem becomes GetVariable and GetKeys becomes the VariableNames property. The counter dictionary comes from NotCounts. That name is unclear to me, so I should confirm it really holds the run-count key that InitializeContent increments. Otherwise the indexer throws on a missing key. RoundedValue is now a method, so the slider label needs the call parentheses, or it would fail to build.

There are a few edge cases. In UpdateValueControls I keep the odd order: Minimum to 0, then Maximum, then Minimum to item.Min. That order probably stops the slider from clamping or rejecting a maximum below a stale minimum when switching between variables with different ranges, and the new property setters may still clamp the same way. BuildKeySelector still indexes keys[0], so a graph with no variables would throw. That is unchanged, and I leave it alone here. ChoiceBox_SelectedIndexChanged and ValueSlider_ValueChanged both still reset state while it is busy; only the graph and slider accessors change.

A test should open the page in a real form, as the new graph editor test does, and check several things. Clicking measure should flip the state's changed flag to match IsChecked, and clicking zoom should toggle the cursor. Moving the slider should write the value into the selected variable and label it with the rounded value. Picking a key should reload the slider range from that variable's Min, Max and Step. Activating and deactivating through the host should reach the page's overrides, which is the part most likely to have been silently skipped.